The two-minute energy regeneration interval is hard-coded as the literal 2 in several places: this pause screen's energy timer, the finish screen, the cart's energy purchase, and the shared helper. The same is true of other tuning numbers, such as item prices, the gift popup chance and the puzzle count per level. Tuning any of them means hunting through scripts, and a copy that gets missed would leave screens disagreeing. The wanted outcome is that each tuning value lives in one place and every screen reads it from there.

In PauseScene the energy display rests on the literal 2 in three spots. The first is the check for whether we are still inside the current window (TotalMinutes <= 2). The second is the countdown target, BeginGrowingEnergyTime.AddMinutes(2). The third is the catch-up branch: it divides the elapsed minutes by 2 to get AddEnergyCount, caps that at the room left, then moves BeginGrowingEnergyTime forward by AddEnergyCount * 2. The same arithmetic is copied in FinishScene, CartScene and GameHelper. All of them must use one interval, or a regenerated point could be counted differently depending on the screen that triggers the catch-up.

I will replace each literal with a shared constant, Config.EnergyGrowingTime, and not pull the whole regen routine into one helper. The copies differ a little in their comparisons: GameHelper uses > where PauseScene and FinishScene use <=. Merging them would be a behaviour change and needs its own review. A straight substitution keeps every comparison, the cap and the remainder carry-over exactly as they are.

The comments still say "2 minutes" and should be reworded so they do not lie if the value changes. The constant must keep int-compatible arithmetic: the division happens on a double and is then cast to int, and AddMinutes takes a double, so an int or double constant both work. The other tuning literals (prices, popup chance, bonus stage, puzzles per level) should move to the same class at the same time. A test should pin that, at the interval's current value, elapsed time of 5 minutes still grants 2 points and leaves 1 minute toward the next. It should also check that the countdown shows the same remaining time before and after the change.